On the SCDonation message, the client reads `amount` to find out what a donation gave, but today `amount` is a separate integer that is never tied to the reward the message actually carries. It is read, sized and written on its own, so client code sees a number unrelated to the reward. `amount` should give the donation's reward, so the client shows what was really granted.

Today SCDonation has its own `hasAmount_`/`amount_` pair. Its doc comment claims field 4 is held by no other field of this message. The pair is counted in the serialized size with ComputeInt32Size(4, …), written with WriteInt32(4, …), and filled in MergeFrom when tag 32 (field 4 as a varint) arrives. The message also has a Reward with HasReward, and the reward field elsewhere uses field number 4. So field 4 is probably the reward, which makes the comment's claim wrong. A message that sets both would then emit field 4 twice with different wire types, and the client's `amount` stays disconnected from the reward it actually wants.

I could keep the int and copy some count out of Reward into it. But the client treats `amount` as the reward itself, so I will make it a read-only property that returns Reward as a RewardMsg. I will also drop the private fields, the size term, the write and the case 32 read, so field 4 is encoded once, as the reward. Reward probably starts as an empty RewardMsg rather than null, so `amount` should not return null. Any caller that assigns `amount` will no longer compile, and those callers still need a look. A test should round-trip an SCDonation with a reward set and check that `amount` returns that reward, and that the output carries no int32 entry under field 4.